The database builder reads its table files with statements for tables, values and energy sources, but it has no way to describe the standard user profiles of DIN V 18599-10. So the profile table cannot be filled from the text files like everything else. I want to write each residential or non-residential profile in a table file as an id, a name, the use, and named key=value settings, where missing keys count as zero. A profile should be able to start from an earlier one and override only what differs. Misspelled keys must be reported.

Right now the TableReader dispatches on a small keyword set: id, include, table, source and value. Each one goes to its own Read method. ReadSource already covers one kind of structured record, the energy source, by taking positional tokens and storing the object in m_P1_EnergySources. Nothing can produce a P10UserProfile, so m_Part10_UserProfiles never gets filled from the text format. I'll add "profile" to Keywords so that AtValue stops before it, add it to the switch, and document its syntax in the class comment next to source.

The P10UserProfile constructor takes a very long list of standard data: usage times, operating times, set points, air rates, lighting, three occupancy levels, internal gains, the non-residential flag, hot water, air change rates and a total-gains switch. ReadSource reads its fields by position, but the same approach here would make the files unreadable and easy to misalign. So I'll use named KEY=VALUE tokens. Any key that is not given reads as 0 through a local helper F, which also records which keys it was asked for. After the constructor call, every key in the file that was never asked for raises an error. That check catches typos that would otherwise quietly become zeros. The occupancy keys need a different value form: three comma-separated numbers, q_I_p, q_I_fac and area per person, passed to the P10PeopleDensityAndInternalGains constructor together with the key as its name. If such a key is missing, I'll use the default constructor. Whether that default behaves like "zero" in the later calculations still needs a look.

Many profiles differ from one another in only a few values, so I'll support like=ID. It copies the keys of a profile read earlier, which means I have to keep each profile's raw key dictionary in m_ProfileKeys. Keys that come after like override the copied ones. Keys that come before it get overwritten by the copy, which is the natural left-to-right reading. If like names a profile that is not yet known, it is an error. The use token must be exactly residential or nonresidential and becomes the boolean argument. An optional plain marker, as with tables, adds m_Part10_UserProfiles to m_Plain. Short-typed arguments such as humidification and P7_table are converted from the float, and total_gains is true when it is nonzero.

The parameter order matters more than anything else here. V_a, q_I_p, q_I_fac, theta_c_max_alt and q_I_fac_alt come late in the constructor, after P7_table, not next to their related values. I'll check each position against the constructor signature. A swap would compile and produce wrong numbers without any error.

I assume m_Part10_UserProfiles already exists on DataTablesAndStructures. Unlike the energy sources, I won't null-check it. That is worth confirming, because if it can be null the first profile throws. The file needs the P10BoundaryConditions namespace. Tables gets the profile table's name, so reporting and plain counting treat it like the others.

Tests should cover the following. A profile with a few keys produces the expected fields, with every other field at zero. like copies values and a later key overrides one of them. An unknown key, a malformed token without '=', a wrong use word, an occupancy value with the wrong number of parts, and like pointing forward each raise an error with the profile id in it. plain marks the table. A following statement keyword still ends the profile's value list.